The tuning success page still calls the old audio and settings APIs: it builds its looping success sound from an audio-content path, reads its volume from UserSettings, and uses the old sound-level enum. These need to move to the project's current sound-clip, settings and skill-group names so that the page matches the rest of the codebase.

TuningSuccessCoroutine creates a looping sound through AudioEngine.Instance.CreateLoadedSound with an AudioContent.RelativePath, plays it at UserSettings.SoundEffectVolume, waits 0.2 s of scaled time after PlayEndSound, and then plays the level sound with EvaluationMenuSounds.ESoundLevel.Privaren. The surrounding code is moving from UserSettings to PrivarenSettings, for example for DevelopmentMode, and from UserPreferences to PrivarenSettings for IsFirstVoiceCalibrationDone. This page needs to follow that rename, and also the newer clip-id and skill-group names. I switch the call to LoadSoundClip with SoundClips.ClipId.SES_SuccessLoop and to EvaluationMenuSounds.SkillGroup.Privaren.

The behaviour stays the same. The sound still loops until Close disposes it, and the 0.2 s gap still stretches or pauses with Time.timeScale. I'm only updating names here, not adding a wrapper around the old API, since the other callers are moving directly too. I still need to check that LoadSoundClip returns something with the same Play(volume, loop) signature and that Close still disposes it. A test should confirm that the loop starts at the effect volume and that the level sound fires after the delay.